Today the MUI firmware-upgrade form can only be opened by callers that already know the icon, caption, device family, firmware file, device address, upgrade mode and boot-protection state. A display reached over its own connection has none of these up front. We need to open the upgrade form for such a display with just the network interface, resources and client. The form should work out the display's family and firmware file by itself.

The existing constructor hands everything to _FrmMUIFwUpgrading, which expects the caller to supply the family, file and mode. When the display is the device at the end of the connection, the caller has no family or file to give. I'll add a constructor that takes only the interface, resource manager and client. It fixes the mode to eFwUpgradingMode.FwMuiMode and runs _InitializeNetworkDevice to probe the device. It then reads the family with FwUtils.ReadDeviceFamily and derives the file with FwUtils.FwDisplayKernelAllFile. After that it runs the same resx, controls, language and centring setup as the other path. I'm not reusing _FrmMUIFwUpgrading, because that needs values this caller can't supply.

The edge case is a failed probe. If _networkDevice is null, the family falls back to eFX_Family_Unknown. I still need to check what FwDisplayKernelAllFile returns for Unknown, and how the form then behaves. No icon or caption is set here, so the title comes from the resx only. A test should pin the MUI mode and the file derived from a known family. It should also check that a missing device yields Unknown without throwing.